The detailed grades screen needs a proper row layout. A discipline heading, a group of assessments and a single assessment should each look different. Discipline rows should stand out with a shaded background and only the final grade. Group and assessment rows should show the calculation, weight, grade and maximum grade in aligned columns, with single assessments indented under their group, so students can read their grade breakdown at a glance.

Each item in the detailed grades list carries Descricao, Nota, Calculo, Peso, NotaMax and a string Avaliacoes that marks its kind: "0" for a discipline, "1" for a group of assessments, and empty for a single assessment. The rows need to differ in structure, not just in style. A discipline row has only a bold description and a bold grade on a #E6E6E6 background. The other two kinds carry four extra columns, three of them fixed at width 40 so they line up down the list. Because the number of children changes with the kind, I'll build the row in code in OnBindingContextChanged on a ViewCell. Bindings plus triggers would struggle to vary the column count. This also follows the pattern of the sibling cells being written for the other lists, which read a dynamic BindingContext the same way.

Within that approach, groups get a bold description and assessments get a left padding of 20 to show nesting. Any Avaliacoes value other than "0" or "1" falls through to the assessment style. Since View is reassigned on every context change, recycled cells won't keep stale children. With dynamic access, the fields used for Text must be strings at runtime, and I need to confirm the list never hands the cell a null context. I also still need to check that the page's ItemTemplate points at this cell type. A test should cover all three kinds and check the background, the bold styling, the indent and the number of labels.